The registry-windows7 and registry-windows10 commands must write each key's default value: the DefaultIcon path, the shell verb "Open", and the quoted open command. Today those writes pass a null value name to Registry.SetValue, which is not a dependable way to reach the default value. If it lands anywhere else, the shell finds no icon, no double-click verb and no open command, and the app does not open its files. The default values must be stored so that reading them back under the empty name returns exactly what was written, in both the Windows 7 and Windows 10 paths.

Both registration routines build HKEY_CURRENT_USER paths and write through the static Microsoft.Win32.Registry.SetValue. Named values such as FriendlyAppName, ApplicationDescription and the RegisteredApplications entry already pass explicit names. The default-value writes do not. These are DefaultIcon in both routines, the shell key's "Open" in the Windows 10 routine, and the command key in both. They pass null as the value name, and a comment above the first one says that a null name writes the key's default value.

The Windows registry identifies a key's default value by the empty name. Null is accepted only as a convenience in some overloads, and I would rather not rely on the static helper treating null the same way. The tests I'm adding read these values back through Registry.GetValue with "" as the name. So the write side should use the same spelling as the read side. Then there is no question whether a null write and an empty-name read meet at the same slot. Using "" everywhere also makes the writes match the rest of the file's style of naming every value explicitly.

I could instead open each key with CreateSubKey and call RegistryKey.SetValue, where a null name is documented to mean the default value. That would mean restructuring every write and handling disposal, for no gain over passing the empty string to the call already in use. Keeping the static SetValue also keeps its behaviour of creating missing keys along the path, which the routines depend on. The change is small: swap null for "" in the five default-value writes and update the comment so it talks about an empty name rather than a null one. The value kinds and data stay as they are. That includes the quoted executable path with "%1", and the empty-data value under OpenWithProgids, which already uses a real name (the app name) and so is unaffected.

I should check the delete-registry commands and any other place in the project that writes or reads default values with null. If the uninstall side reads a default value to decide what to remove, it should use "" too. I haven't confirmed whether it does, so that needs a look.

The tests should register with an options file whose paths contain spaces. They should then assert each default value by reading it back under "": the icon path, "Open" on the shell key, and the command string with both the executable and %1 in double quotes. They should also assert the named values, so a regression in either kind shows up. Each test should use a unique app name and extension so parallel runs don't collide. It should run the delete command afterwards and check that the class key is gone. Running the delete a second time should still succeed. The tests should clean up the extension key in a finally block.